The wave-spawning code in ObjectController is hard to follow because several local variables have names that hide what they do. willRage does not decide rage at all; it picks between a victim wave and an obstacle-only wave. Other locals such as final, very, variabelModif, variabelStop and ran2 say nothing about their role, and the explanatory comments repeat these names. Please give these locals names that describe their purpose and keep the comments in step with them. Spawn behaviour must stay exactly the same, since this is a readability cleanup and not a gameplay change.

The spawning routine begins with two rolls. ranPos comes from Random.Range(0, 9). willRage comes from Random.Range(0, 10). willRage is then compared against 7. When it is 7 or less and Kadek is not on rage, the routine builds a victim wave. When it is more than 7, it builds an obstacle-only wave. The name suggests the roll controls rage, but rage comes from KadekController.onRage. The roll only chooses the kind of wave, so I am renaming it waveRoll. The comment above it names the variable, so that comment changes too.

Inside the waves, several names give no clue to their job. In victim case 6, final is drawn five times with Random.Range(0, 5) and passed as the first argument of LoadVictim, which is probably the lane, so it becomes victimLane. In the obstacle cases, very is the roll that can swap ranPos for a kind from 2 to 4 once count_running reaches 1000, so it becomes swapRoll, and the comment with the 1002 example is updated to match. variabelModif and variabelStop set the bounds of the lane loop. The loop runs while i is less than the second value, so I am calling them firstLane and endLane; endLane is an exclusive bound, drawn as 3 or 4. ran2 is the one lane left open in the five-lane layouts, so it becomes openLane in both loops and in the comment. At startup, the objGM temporary adds nothing, so GM is assigned straight from GameObject.Find("GameManager").GetComponent<GameManager>(). That is the same pattern the other controllers are moving to.

The swap-roll block appears almost unchanged in many obstacle cases, and a shared helper is the obvious next step. I am not doing that now. It would change structure, and the point of this task is that every Random.Range call keeps its order and bounds. If it did not, the same seed could produce different waves. A pure rename keeps that guarantee easy to check. Extracting the block can come later as its own piece of work.

C# scoping is the main risk. A local declared at the top level of a switch section is visible to the whole switch block. victimLane sits directly in case 6, so I need to confirm no other case in that switch declares the same name. The swapRoll declarations sit inside their own if blocks, so reusing the name across cases is fine. openLane sits beside random in its case, and I need to check that neither clashes with a sibling case in the obstacle switch. Folding the Find call into one expression keeps the failure mode unchanged: a missing GameManager still throws a null reference on the same line.

Other controllers in the project are getting the same treatment. Examples are runScenario and walkAnim in the opening scene, objectType and extraCombo in ObjectScript, and aimPoint and mapScoreTotal in KadekController. Those are separate. In this file, the comments that name the old identifiers are the only other text that must change. I should search the file for any leftover mention of willRage, very or ran2, so no comment is left pointing at a name that no longer exists.

Since the behaviour must not move, a test should fix the random seed and GM.DM state. It should call the spawn routine and record the sequence of LoadVictim and LoadObstacle calls, with their lanes, distances and kinds. That record must match before and after the rename. It should cover both sides of the waveRoll threshold, count_running both under and at or above 1000, and both layouts of the open-lane case. A clean compile is the other check, since it catches any switch-scope name clash.